The input wrapper's naming is inconsistent and hard to read. The gamepad-connection property is spelled ISPadConnected, which breaks the usual Is-prefix convention every other boolean in the codebase follows. The action-mapping setup and the lookup methods also use one-letter names like a and i for actions and input items. The public property should read IsPadConnected, and the local variables and parameters should have descriptive names, with XML docs that match. Any screen that shows button or key prompts must keep working unchanged. Input behaviour must not change at all.

The input wrapper holds the current and previous gamepad and keyboard states. It exposes a read-only property that reports whether the pad was connected at the last update, and that property is spelled ISPadConnected. A static dictionary maps each ActionPerformed value to an InputItem that carries a Button and a Key. setupLookupActionMapping builds this dictionary by looping from SELECT to PAUSE and switching on the loop variable. checkNewInput, GetButtonFor and GetKeyFor all look up that dictionary. Throughout, the action is named a and the item is named i.

Nothing here is functionally broken. The problem is readability and consistency. ISPadConnected looks like a typo next to the conventional Is prefix. In a method as short as GetKeyFor, a parameter called a tells the reader nothing about it being an ActionPerformed. In checkNewInput the repeated actionMapping[a] lookups are especially hard to scan. The XML param tags also name a, so the generated documentation carries the same opacity.

I rename the property to IsPadConnected and rename a to action and i to item everywhere in this file, including the param tags. The tags have to change with the parameters, or the compiler warns about mismatched documentation names. I considered keeping ISPadConnected as an obsolete alias that forwards to the new name. Callers are all inside this project, though, so an alias would only add clutter. I also considered restructuring the switch into a table initializer. That would change more than the naming problem calls for and risks altering the mapping, so I leave the structure alone.

Because the property is public, every caller has to change in the same step, or the build breaks. The end-game screen uses it to choose between a button prompt and a key prompt for SELECT. The network lobby screen uses it twice, for the BACK text and the SELECT "start the game" text. Those three references move to IsPadConnected. I still need to search the rest of the project for any other ISPadConnected uses before I'm done. The parameter renames are invisible to callers, since C# call sites here pass arguments positionally, so GetButtonFor and GetKeyFor callers need no edits.

The semantics have to stay exactly as they are, and it's easy to slip during a rename. The loop still iterates SELECT through PAUSE inclusive and still depends on the enum's ordering. Each case keeps its button and key assignment, for example SELECT as A and Enter, FIRE as B and Space. In checkNewInput, FIRE, LEFT and RIGHT still count as active while merely held down. Every other action still needs a transition from up in the previous state to down in the current one. The gamepad still takes priority whenever it is connected. The rename must not touch any of these conditions.

A test should confirm that the mapping lookups return the same buttons and keys per action as before. Checking GetButtonFor and GetKeyFor for each ActionPerformed covers this. It should also confirm that checkNewInput still treats FIRE, LEFT and RIGHT as held-down actions and the rest as edge-triggered, for both the pad and the keyboard path. The clearest check for the property rename is that the project compiles with no remaining ISPadConnected references. A quick run through the end-game and lobby screens with and without a pad should show the same prompt text as before.